Playing a mana card removes it from the player's hand list but leaves the player's hand-card count unchanged, so the count drifts higher than the real number of cards in hand. Every played card, mana or not, should lower the count.

When a selected card is played, the code charges its mana, removes the game object from the player's inHand list, and then branches on isMana. A mana card grants one mana and is destroyed instead of being placed. The handCards decrement only happens after that branch, next to the initialRot bookkeeping and the "OnBoard" animator flag. So the mana path probably leaves the method before reaching it, and handCards stays one too high for every mana card played.

I'm moving the decrement up beside the inHand.Remove call, ahead of the branch. The two hand updates then stay together and run on both paths. I could add a second decrement inside the mana branch, but that repeats the logic and is easy to miss when someone adds another early exit later. A test should play a mana card and a normal card and check that handCards drops by exactly one each time and matches the size of inHand. The normal-card path still decrements only once.